The flange calculation reports the wrong tangential (hoop) stress, SigmaTeta, along with its test and TS variants, for both the Flange_C1 and Flange_C2 cases. The radial-stress part of the formula comes out about a million times too small, so the hoop stress is essentially just the moment term and the radial correction is lost. The results should be in the same units as SigmaR (probably MPa), with the radial part subtracted at full size. Flanges are checked against these stresses, so the error can make a design look acceptable or unacceptable when it is not.

In both the Flange_C1 and Flange_C2 blocks, the radial stresses are computed first and scaled with a division by 10 ^ 6. The lines show SigmaR_TS /= 10 ^ 6, and SigmaR and SigmaR_Test are probably handled the same way just above. The hoop stress is then built as BetaY * moment / (C / 1000) ^ 2 minus SigmaR * (K ^ 2 + 1) / (K ^ 2 - 1). Only after that is the whole result divided by 10 ^ 6. The moment term is probably in pascals at that point and needs the scaling. The SigmaR term is already in the scaled unit, so it gets divided a second time and shrinks to almost nothing.

The cause is therefore a mixing of units inside one expression, followed by a single scaling step applied to both terms. My fix is to divide only the moment term by 10 ^ 6, inline, and leave the SigmaR term as it is. That also removes the separate "/= 10 ^ 6" statement after each hoop-stress line, although the radial stresses are still scaled with separate "/= 10 ^ 6" statements.

I considered two other options. One is to compute SigmaTeta before SigmaR is scaled. That would make the result depend on statement order, which is fragile. The other is to multiply the SigmaR term back up by 10 ^ 6. That adds a pointless round trip. Scaling just the moment term is the most direct fix and is the same for all six assignments.

The existing comment points out that K must differ from 1, because (K ^ 2 - 1) is a divisor. My change does nothing about that. I leave the behaviour there as it is and do not rely on it. If both Flange_C1 and Flange_C2 are positive, the second block overwrites the values from the first. That control flow also stays the same. I still need to check whether anything downstream, such as allowable-stress comparisons, report output or other files, compensated for the tiny radial term or expects SigmaTeta in some other unit. Any such compensation would now double-correct.

A test should use known inputs with K noticeably greater than 1. It should check that SigmaTeta, SigmaTeta_Test and SigmaTeta_TS equal BetaY·M/C²/10⁶ − SigmaR·(K²+1)/(K²−1), with SigmaR taken from the same run in the same unit. The test should cover the C1 path and the C2 path separately. It should also check that the radial contribution is clearly visible and not negligible, for example by confirming that the value differs from the pure moment term by the expected amount.